When an entity is reset, its connection lines stay stuck at its old position, even though the entity itself drifts to a new random spot. The lines should follow the entity while it moves and end at its final position. Otherwise the connections drawn on screen no longer match where entities are.

Right now Reset leaves the tribe, rebuilds the vocabulary, zeroes _timesTalked, and then starts a DOMove tween toward a random screen point over 2 to 5 seconds. Update refreshes line endpoints only while _isMoving is true. That flag belongs to tribe moves, and Reset never sets it. The comment in Update even admits the tween from Reset does not redraw the lines. So once the tween runs, every connection line points at the old position.

I'll reuse the existing mechanism and avoid adding a new one. Reset sets _isMoving to true before it starts the tween, and an OnComplete callback calls UpdateLines one last time and clears the flag. That final call matters because Update may not run on the tween's last frame. The doc comment on Reset and the comment in Update need updating to match. One thing still needs a look: whether a tribe move that overlaps a reset could clear _isMoving early. A test should reset a connected entity, then check that its line endpoints match the entity's final position once the tween finishes.